The screen walk-through test only checks that each page's view-model host shows some view. It never checks that the pages showing jobs actually display the pieces their view models offer. The Cartesian and Galvo G-code pages should show the file dropdown, the layer parameters table, the replicate dialog, and either the G-code selector or the conveyor execution settings. Every popup dialog a page's view model exposes should also appear on the page. Today a view can quietly drop one of these, and the feature becomes unreachable while every test still passes.

Today the screens test walks each screen and tab. It looks up the ViewModelViewHost in the window and reports a problem only when the host's view model has no view whose ViewModel matches. After that it moves on to tabs and side sections. A page whose view forgets to include a component, or binds a popup dialog that is never put in the tree, passes this check. Related work is moving file handling into a shared FileDropdown and execution into a shared G-code feature, so a page's markup can easily lose a part. I want the test to catch that.

I'll add a static table keyed by "screen/name" that lists the control types each job page must contain. The Cartesian G-code page needs FileDropdown, GCodeLayerParametersTable, GCodeSelectorView and ReplicateDialogView. The Galvo G-code page needs the same, except ConveyorExecutionSettings takes the selector's place. Galvo's Engraving3DView gets an empty list, so it is only checked for dialogs. Once the host has a Control as content and the key is in the table, I collect the view's logical descendants. I use the logical tree and not the visual one because popups and dialog content may not be in the visual tree, or not yet templated. Each expected type with no instance among those descendants becomes a problem.

Dialogs need more than a type check, because a page can hold several PopupDialogViewModel properties and each must be hosted. So I reflect over the page view model's properties whose type is exactly PopupDialogViewModel, and require a PopupDialogView whose DataContext is that instance. Matching on exact type misses subclasses. That probably fits how the dialogs are declared now, but it is worth a look. The check has to stay inside the guard on host content, because host may be null there.

The failure message names the screen/tab and the missing type or property name. That keeps it alongside the other problems, which are reported together through Distinct. Hard-coding the table means adding a job page requires an entry, and I accept that. A test that the error dialog on Engraving3D actually becomes visible belongs in its own page test. This check only pins presence.